The spreadsheet-loading routines in the SpreadSheetFunctions class call InternalAccess.GetEBMSSpreadsheetData without saying which InternalAccess they mean. Since the project's namespaces and imports were reorganised, that bare name no longer resolves cleanly, so these routines stop building or risk binding to the wrong type. They cover GL control data, account-analysis counts, issue master and detail, TSM transaction types, sources and transactions, GL books, tax codes and currency data. They must all go through the USIOffice data-access layer, as the rest of the add-in does. Their query behaviour and results should not change.

Every data-fetching routine in SpreadSheetFunctions follows the same pattern. It fills an EBMSSpreadsheetDataModel, sets strMethodName to a server method such as "GetGLControlDataReader", "LoadIssueMaster", "LoadTransactionTSMTransSource", "GetGLBookTable" or "GetCurrencyData", and passes the model to InternalAccess.GetEBMSSpreadsheetData. It then reads tblReturnDataTable from the model that comes back. There are eleven such calls in this file. All of them use the unqualified name InternalAccess.

The surrounding code is being moved onto explicit namespaces. One file's import changes from EBMSGlobalVariables to AlmeTra.EBMSGlobalVariables. The event retrievals code now writes AddIns.Constants.WorkbookType and AddIns.Constants.TableDatamaps instead of bare Constants. That same code already reaches data access through USIOffice.InternalAccess.GetTableDatamap. The new USIComboBox loaders and the GL accounts grid loader also call USIOffice.InternalAccess.GetEBMSSpreadsheetData. So the bare InternalAccess in this file is now the odd one out. After the import changes it probably either fails to resolve or becomes ambiguous with another InternalAccess visible through the imports. I still need to check which, but either way the fix is to name the type I mean.

One option is to add an Imports for USIOffice, or an alias, at the top of the file. I'd rather not. A file-level import could pull more names into scope and reopen the same ambiguity for other identifiers, such as Constants. It would also make this file behave differently from its siblings, which spell out USIOffice.InternalAccess at each call. Writing the full name at every call matches that convention. It also makes each call's target obvious to a reader. The cost is a longer line in eleven places, and the change is mechanical.

Only the type qualifier on each call changes. The method names, the query parameters put into objQueryParams, and the way each routine tests its result stay as they are. Some routines check tblReturnDataTable IsNot Nothing, some check Not ... Is Nothing, one checks the model itself, and one uses ClassModule.IsConstructed. The TSM-source call and the TSM-trans call reset tblReturnDataTable to Nothing before reusing the same model object. That reset still happens ahead of the qualified call, so an earlier call's results cannot leak into the next check. The issue master detail call sits inside a loop or block at a deeper indent. It needs the same treatment, and it is easy to miss.

Beyond this file, I need to search the project for any other unqualified InternalAccess references, because this partial class is probably not the only place affected. I also need to confirm that USIOffice.InternalAccess really exposes GetEBMSSpreadsheetData with the signature these calls expect: it takes the model and returns it. The new USIComboBox and wdGLAccounts code rely on the same signature, so they should agree.

For verification, the first test is that the project compiles with no ambiguity errors around InternalAccess. After that, I want a check that each routine still sends the same strMethodName and parameters and gets its data back. The GL control load, the tax codes and currency lookups, and the three TSM loads are the main ones to exercise. The reused-model cases matter most there: a missing result must still leave the target table untouched and not carry over stale rows.